The certificate insert page keeps the uploaded, parsed certificate in the session under one fixed name. If a user opens the insert page in two browser windows or tabs, the windows overwrite each other's certificate. Confirming in one window can then save the certificate that was uploaded in the other, and opening a new window clears the one in progress. Each window should keep its own uploaded certificate from upload through confirmation, so that parallel inserts by the same user stay independent and a window always confirms the file it uploaded.

Today the page stores the parsed certificate in Session[SESSION_NAME_CERTIFICATE] after the upload step. On later insert postbacks, BindForm reads it back from there, so the second Confirm does not try to load a file again. The first, non-postback load removes that same entry so that a fresh window starts at the upload step. Because the name is a single constant shared by the whole session, all windows use the same slot. A second window's first load wipes the first window's certificate, and a second upload replaces it.

I want a per-window identity that travels with the form. I'll keep a certificateKey field. On the first lookup it is read from the posted form when IsPostBack is true, or a new Guid is generated when nothing is posted. Every session access then uses SESSION_NAME_CERTIFICATE plus that key, through one helper, GetCertificateSessionName. The key goes back to the browser as a hidden field registered with ClientScript.RegisterHiddenField. I register it on every request, not only the first load, so it survives any number of postbacks. I call the helper before registering so the key is set even on paths that never touch the session. I could use ViewState instead, but a plain hidden field is simple and is readable from Request.Form before ViewState is loaded, which matters if BindForm runs early.

Some edge cases. If the posted key is missing or empty, a new Guid is made, and that window simply starts fresh. On the first load the Session.Remove now clears a brand-new key that holds nothing. That is harmless but no longer cleans up old entries, so abandoned per-window entries stay until the session ends. Every place that reads or writes the certificate has to go through the helper. A stray use of the bare constant would bring the sharing back, so I need to check the whole file for one.

A test should open two insert windows in one session, upload different files, and confirm each. Each must save its own certificate. The key must stay the same across repeated postbacks in one window, and a new window must still start at the upload step.